Pedestrians and traffic cars that a mission depends on get despawned as soon as they leave the despawn sphere while unseen. The mission then loses its target or vehicle partway through. Mission-held pedestrians and cars should stay active when they leave unseen. Ordinary ones should keep being disabled and uncounted as they are today.

Right now OnTriggerExit in PedestrianDeSpawn checks only isRendered. If a Pedestrian, or the TrafficCar on the collider's parent, is not rendered, it is deactivated and the shared spawn count goes down (CarManager.instance.spawnedCount for cars). There is no notion of an object being reserved. I want to gate that immediate disable on the object's CannotDestroy field as well, for both branches. A kept object then skips disabling and falls into the existing else path, which flags destroyLater. That path probably needs a look, so that a destroyLater cleanup elsewhere does not remove a mission object anyway. I'm putting the check here instead of stripping the collider or moving the object out of range, because this is the one place that decides the unseen disable, and it leaves spawning logic alone.

The test should mark the object CannotDestroy, move it far outside, and assert that it stays active and the count stays 1. Then it clears the flag, re-enters, exits again, and expects the normal disable.